The player script (the `You` class) is hard to read and maintain because many methods use throwaway single-letter locals like `a`, `c`, `d`, `g`, `i`, `j` and `l`. Some are declared with defaults and assigned later, some just hold a literal or a field, and one is never used. Anyone working on movement, ground checks, rocket steering or the death and power-up handlers has to decode each one. I want these locals to have meaningful names, consistent with the Polish naming used elsewhere in the class, and to be declared where they are used. Gameplay behaviour must not change.

Right now the movement and state methods of `You` lean on opaque locals. In `Update` the x position is held in `a`. In `Move3` the tilt from `Input.acceleration.x` is `a`, and the derived angle `c` is declared as `default(float)` and then assigned. `NaBoki` uses `a` for the ray length, `c` and `d` for the debug directions, and `g` for the hit. `UpdateGroundInfo` declares `a = 0.04f` and never reads it. It also predeclares `g`, `i`, `j` and `l`, and `j` only ever holds `Vector3.down`. The same letters mean different things from one method to the next, which makes reading across methods error-prone.

The need is readability only, so the rule I hold to is that every expression keeps evaluating to the same value in the same order. That is why I am renaming and tightening declarations rather than restructuring any logic. I am not collapsing the repeated `!(x <= y)` comparisons or the long layer-exclusion chains in `NaBoki`, even though the code invites it. Rewriting those conditions carries a real risk of flipping a bound, and it is a separate job. I am picking Polish names such as `predkosc`, `zasieg`, `trafienie`, `stopa1`/`stopa2`, `przechyl` and `kat` to match fields like `stopa1Kol`, `dotykaPrawo` and `kostekLodu`.

Some of the edits go beyond renaming, and I check each one for equivalence. In `ApplyMovementFriction` I move the two helper vectors into the `if (mOnGround && ...)` block, since nothing outside it reads them. I also replace `i` with `maxSpeedWalking` directly. That field is not written between the read and the use, so the value is identical. The absolute x speed, now `predkoscX`, is still computed once, after `airFriction` and before the clamp. So the `speedToStopAt` check still compares against the pre-clamp magnitude, exactly as today.

In `UpdateGroundInfo` I drop the unused `0.04f` local, the unused `RaycastHit l`, and the `j` alias, and pass `Vector3.down` inline. In `NaBoki` the `RaycastHit` no longer needs a `new RaycastHit()` initializer, because both `Physics.Raycast` calls assign it through `out` before any read. In the two rocket setup methods the `int` temporaries holding 0, 180 and 90 become literals assigned to the Euler `z`, which gives the same float values.

Edge cases to watch come from name collisions and scope. `Move3` already uses `kat` for the steering angle, and `HitGround` will use `kat` too, but these are separate methods, so there is no clash. `pozZgn` appears in two sibling blocks, each scoped separately. In `ZabijMniee` I keep the order intact: the old ghost is captured before the new one is assigned to `OrgSkrypt.Duszek`, and destroyed after. Swapping those would destroy the wrong object. No other file should need changes, because all of these are method locals and nothing public is renamed.

There is no behaviour to assert differently, so verification is about sameness. First, the project should compile without new warnings. Then a play-mode check should confirm that the player still dies past x greater than 2 or below -2.1. Walking speed should still cap at `maxSpeedWalking`, fall speed should still clamp at -6.5, and ground detection should still set `mOnGround` from either foot ray. Rocket tilt should still follow the accelerometer. If play-mode tests exist, one that records velocity and rotation over a fixed input sequence before and after would pin down equivalence best.